Several methods in this GPSA coupling code are hard to read and easy to misread. DoAutoscale names its two out values backwards: the comment says the first is the maximum, yet the code uses the second as the trace peak. A flag called isLinearOrLog is true only for a linear scale. A linear value carries a "Decibels" name. The 90-row correction loops and the span floors use bare numbers, and there is one unused local. Please clean these up with no change in behaviour, so later fixes start from code that says what it does.

In DoAutoscale, CallbackGetMinMaxTraceData fills two out values, named ignoredMaxAmpl and theMinAmpl. The comment says the first out value is the maximum. Yet the code treats theMinAmpl, the second value, as the top of the trace. It adds the magic offset to it for the linear case. It takes the range as theMinAmpl minus ignoredMaxAmpl. It sets the reference level to theMinAmpl plus half a division, and the comment there calls that value the trace peak. The name ignoredMaxAmpl is also wrong, because the value is used in the range. So the arithmetic fits a first-is-minimum, second-is-maximum contract, and only the names and the comment say otherwise. I rename the locals to minAmpl and maxAmpl, pass them in that order, and correct the comment. The range stays second minus first, and tval and reflevel still build on the second value. Autoscale output stays identical.

I considered swapping the arguments instead, to match the old comment. That would reverse the range's sign and move the reference level to the trace floor, which is a real behaviour change. Nothing in this method suggests the current results are wrong. Renaming is the right move. Someone should still confirm in CallbackGetMinMaxTraceData that the first out really is the minimum, so the new comment is true and not just consistent.

The rest is the same kind of tidy-up. In AmplitudeUnitChange and RefPositionChange, isLinearOrLog is true only when OutputAmplitudeScale is Linear. A comment had to explain this, so I rename the flag to isLinearScale and drop that comment. The branches stay the same: decibel units on a linear scale go to FieldStrengthInVPerM, linear units on a log scale go to dBm, and the reference position clamps to 9 or 10. In the linear branch of the top-of-scale calculation, topScaleValDecibels1 holds a value in linaUnit before CheckConvert turns it into dBm, so topScaleValLinear describes it. Two methods store a boolean in a local only to return it on the next line, so I return the expression directly. The lock block reads ControllerIsAvailableNotBusy into fIsControllerBusy and never uses it. I drop that read. It is probably a plain getter, but I should check that it has no side effect before the read goes.

The bare numbers go in favour of named values that the sibling files also use for NumTraces and the state revisions. The three correction-table loops run to 90, the row count the comments describe, and now bound on CorrectionGroup.MAX_Correction_DATA_POINTS. The span floor uses 100000.0 for the bump-span backup and 10.0 for the nonzero-span minimum. These map to Constants.NOM_MIN_BUMP_NONZSPAN_SPAN and Constants.MIN_NONZEROSPAN_SPAN. The edge case here is a mismatch. If the correction constant is not exactly 90, the loops walk a different number of rows. That either leaves stale rows or runs past the CorrectionData array. I need to confirm its value, and that CorrectionData is sized from the same constant. The two span constants must also hold 100000.0 and 10.0 exactly.

The rest of the project probably needs the same sweep. Other files already use these shared constants, and they rename the coupleSwapMeasChange out parameter to radioStandardChanged, so the naming stays consistent. I should search for more literal 90s tied to the correction table, and for other callers that pass CallbackGetMinMaxTraceData's outs under misleading names.

Tests should pin down the behaviour that must not move. Autoscale needs a case with known first and second out values on both the linear and log paths. It should check ScalePerDivision_dB and ReferenceLevel_dBm, and that both outs being 0.0 still reports failure. The correction table needs a case where all rows carry the -32767.0 sentinel, which must give an empty table, and a mixed case using the -999.0 copy-previous rule. The span floors need cases with spans above and below 100000, checking the minimum of 10 Hz. The reference-position clamp at 9 for linear and 10 for log rounds this out.